The tutorial's Chudon image is meant to bob up and down repeatedly after the explosion sound plays. Instead it never actually bounces, which makes the tutorial look static and broken. It should visibly move up, then down, and loop forever.

Right now `_chudonSeq` appends a `DOLocalMoveY` to `_chudonPos.y + _moveVal1` and then uses `Join` to add a move to `_chudonPos.y - _moveVal1`. `Join` starts the second tween at the same time as the first, so both tweens drive the same local Y with the same duration. They fight each other, and the image stays on one side or jitters instead of bouncing. The fix is to chain the downward move after the upward one with `Append`. Each loop of the sequence then goes up for `_moveVal2` and down for `_moveVal2`. The `SetEase(Ease.Linear)` and `SetLoops(-1)` calls stay as they are.

I could rework this into a single tween with Yoyo looping, but keeping the two-step sequence is the smallest change and keeps the intent readable. One edge case is the default restart loop type. At the end of each cycle the sequence probably rewinds the first tween to its recorded start value, which is likely `_chudonPos.y`. That means a small snap from the low point back to the start, and it is worth checking on screen. It also still needs a look whether `_chudonSeq` gets killed when the tutorial closes. A check should confirm that the Y position actually reaches both extremes, one after the other, on each cycle.